In PowerPoint, the "abbreviation without definition" and "used only once" checks locate nothing. "Used before definition" matches case-insensitively, so it flags ordinary words like "who" for WHO. Each check should locate exactly its own matches, respecting case where the check is case sensitive.

Today the check's own complete pattern replaces sRequiredPattern only when sOk is already true. For checks where GetRegexString builds no pattern, sOk stays false. Their own complete patterns are therefore never used, and the method returns no issues. The regex is also always built with RegexOptions.IgnoreCase, even though bCaseSensitive is computed just after it. A case-sensitive check like "used before definition" then matches "who" when it should only match "WHO". The existing comment says ids 21 and 29 rebuild the regex without IgnoreCase; that rebuild is probably still worth a look.

My fix is to take any non-empty pattern not ending in "|" as-is and set sOk to true, regardless of whether GetRegexString succeeded. Open lists still go through the completion path. I'll compute bCaseSensitive first and build the regex with IgnoreCase only when the check is not case sensitive. This is simpler than adding more per-id rebuilds. A test should confirm that each of the three abbreviation checks finds its real matches: NASA/NATO, WHO and " (WHO)", and only "WHO", never "who".